Building an ActionSetting or calling ActionSetting.PlayAndDie means spelling out every argument today: play count, ping-pong, ease mode, end action and event handler. That holds even when only a duration matters. Callers should be able to pass just a duration and rely on sensible defaults. This would make simple tweens, such as those in the new framework tests, short to write.

Right now the ActionSetting constructor takes six required parameters: duration, play count, ping-pong flag, EaseMode, AnimatorEndAct and the HandleAnimatorEvent callback. PlayAndDie also requires a mode and an event handler. Most tweens want one linear play with no callback and no end action, so call sites fill in the same boilerplate again and again. The tests I'm writing want `new ActionSetting(1f)` and `ActionSetting.PlayAndDie(0.2f)` to work.

I could add extra constructor overloads or more static helpers. Optional parameters are simpler, though: existing full-argument calls still compile, and there is one signature to maintain. The defaults are pc = 1, pp = false, EaseMode.Linear, AnimatorEndAct.Nothing and ev = null. PlayAndDie keeps DisableGOResc as its end action and gains defaults of Linear and null. The parameterless struct constructor is separate and not affected. Still, I need to confirm that a null event is handled wherever the callback is invoked. Tests should check two things. First, ActionSetting(1f) fades fully in about a second. Second, PlayAndDie(0.2f) finishes its scale and deactivates the GameObject.